Code across the desktop view models refers to the same enum members under inconsistent names. A flat-amount discount is written as DiscountType.Flat, FlatPrice or Static, and categories as MembershipCategory or Sessions. The enums are being settled on one name per member, so every reference needs to match, or the project won't build and the discount logic becomes ambiguous.

In this view model the discount calculator checks discount.Type against DiscountType.Flat and returns Value as a fixed amount. Otherwise it treats Value as a fraction of Price. The membership check looks for an order item whose category type is InventoryCategoryType.MembershipCategory. Sibling view models use FlatPrice, Static and Sessions for what are plainly the same ideas, and the enums are being normalised to Fixed, Membership and Session (plus DiscountCodeType.Coupon). So each of these references must move to the settled name. Keeping aliases in the enums would leave the same confusion in place, so I am renaming the references rather than adding compatibility members.

This is a pure rename. The fixed-versus-fraction branching and the membership-or-attached rule stay as they are. While here, I am dropping the named argument on IsCurrentMember and passing false positionally. I should still confirm that the parameter's name or position has not shifted in a way that makes false bind wrongly. Serialized or persisted enum values probably deserve a look too, since renaming members can break name-based storage. A test should pin a fixed discount returning Value unchanged, and membership applying when a Membership-category item sits in the same order.